When a player opens the stage starter before a normal stage, no friend can be brought along as a helper. The friend list has to appear there, and a friend must be selectable as the helper, with a second tap on the same friend clearing the choice. Each time a new stage opens, the selection must reset so an earlier stage's helper doesn't carry over.

Right now LogicStageStarter's UpdateStage, on the stage path, only calls m_uiTeamSetting.UpdateStage(stageinfo). No helper selection is kept anywhere, and nothing requests the friend list. The UI side already has an m_friendTree of GUIStageStarterFriendItem, but it never gets filled. I'll hold the chosen friend's ID in the logic (0 means no helper) with a public read-only getter. That way the UI can read it when the /Friend/GetList reply arrives and highlight the current choice. SelectHelper toggles the stored ID and asks the UI to show that selection.

On the stage path I reset the helper to 0 and send FriendGetList. Sending on every stage open keeps the list fresh. Since the reply is handled in the UI, the logic doesn't wait on it. The PvP path stays as it is. A test should open a stage and check that friends are listed with none highlighted, then tap one and check it is highlighted, and finally confirm the battle still starts.